The joystick test only checks that a drag event points the joystick right. It never checks that the joystick keeps tracking the pointer frame by frame while it is held. That per-frame path could regress unnoticed. The test should pin it down by moving the host's pointer and stepping the engine.

Today the test presses at (100, 100), drags to (300, 100), releases, and only after the finally block asserts that direction.x exceeds 0.99. That covers the OnDrag path alone. The joystick's Update, which presumably reads the pointer position each frame while held, is never exercised. The direction assertion also sits after release, so it only proves the value survived the release.

I'll move the x check to just after the drag, while the pointer is still down. Then I'll set the mouse through Input.SetMousePosition to (100, 300), directly above the press point, and call EngineHost.Step once. After that step, direction.y should exceed 0.99. I place both checks before OnPointerUp so they test the held state. The downs and ups counts at the end still expect exactly one each, so stepping the frame must not fire extra pointer events. I still need to check that the host's mouse position and the press camera map consistently for the y direction.